When a user tries to write parameters to the drive while it is running, the running-state check blocks the write and polling restarts, but the device link opened for that attempt is never released. This happens on all three write paths. Later operations can then find the link still held. Blocked writes should release the link the same way completed writes do. Separately, the stop command's handler is marked asynchronous but has nothing to wait on.

In each of the three write routines, the code opens a feeder, enters a try block and calls DeviceHelper.CheckAndHandleRunningState(this.cfg, data). If that returns true, it restarts the updater and returns from inside the try. The data.Uninit() call placed after the try block is therefore skipped, and the link stays initialised. The comment above the first check already says this. My fix is to call data.Uninit() just before UpdaterStart on each early-return branch, and to rewrite that comment so it gives the reason for releasing the link first. I could instead move Uninit into a finally block. But the other exits from these routines probably have their own handling, and I would need to check every one of them to avoid a double Uninit or a changed order relative to UpdaterStart. The targeted call keeps the normal path exactly as it is.

InitStopCommand wraps an async lambda in Action<object>, which makes it async void. It awaits nothing, so I drop the async keyword. Its behaviour should stay the same, and the compiler warning goes away. A test should force the running-state check to true on each write path. It should then assert that nothing is written, that Uninit runs once, and that polling restarts. The false path should still write and release the link only once.